The cell-pooling code in the room popup's list refresh uses vague local names. The pool size is held in `num`, and the tab buttons are `btn1` and `btn2`. Each branch compares its loop index against `num` to decide whether to reuse a cell or add a new one, and then toggles `btn1`/`btn2`, so a reader has to look back to see what each name stands for. I want these locals renamed so their meaning is plain where they are used. Behaviour must not change: the same cells hidden, reused or added, and the same button states. Sibling competition UI files are getting the same tidy-up.

Today the refresh reads the grid's child count once into `num`. It deactivates every existing child, then fills cells for the current top section. In the friend tab, the list branch and the seat-based branch it checks `i < num` (or `total < num`). If true it reuses `Grid.transform.GetChild(...)`, otherwise it adds a cell from Item. Because the count is taken before anything is added, it stands for the size of the pool as it was on entry, not the live count. That distinction matters, and `num` hides it. The tab buttons fetched from BtnFriend and BtnNearBy are called `btn1` and `btn2`. When curTopTab is 0, one is disabled and held Pressed while the other is enabled at Normal. On any other tab, only the friend button is reset to enabled and Normal. With positional names it is easy to mix those up.

I'll rename `num` to `childCount`, and the buttons to `friendButton` and `nearByButton` after the objects they come from. I'm keeping the snapshot in a local rather than reading `Grid.transform.childCount` inline at each comparison. An inline read would change behaviour, because once new cells are added the live count grows and the reuse test would shift. The snapshot is exactly what the existing comment about pooling describes.

Nothing else in the logic moves. The hide loop, the three comparisons against the pool size, and every button-state call keep their targets and order. The rename has to be applied to every use in the method, including the seat loop further down that uses `total`, or it won't compile. I should also check that no nested scope already declares `childCount`, `friendButton` or `nearByButton`. C# rejects a local that shadows an enclosing one. The other competition UI files are being renamed the same way, so names stay consistent across them.

A test should pin the unchanged behaviour. Refreshing with fewer entries than existing cells should reuse the first cells and leave the rest hidden. Refreshing with more entries should add only the extra cells, and an empty friend list should show noDataTxt. On tab 0 the friend button should be disabled and Pressed and the near-by button enabled and Normal. On another tab the friend button should be back to enabled and Normal.